The main window no longer builds. Three spots use names that don't resolve or don't resolve cleanly. Tab switching restores the saved zoom and scroll. The hit test checks whether a dragged tab is over the other tab group's bar. The tab context menu builds its "New vertical/horizontal tab group", "Move to other tab group" and "All documents in one tab group" items. I want the window to compile again with these three behaviours exactly as they were, because tab groups and per-tab view restore are unusable until it does.

When a tab is activated and has a saved view, the window posts a background-priority callback to the UI thread. That callback calls paneViewer.SetZoom and then scrolls the viewport to the saved X and Y. It reads the zoom as v.Zoom, but the view type's zoom member is probably now named Z, so I'll read v.Z. The X and Y reads and the deferral until layout stay as they are.

The other-group hit test returns false when there is no split. Otherwise it maps the origin of OtherTabsBar into window coordinates and checks whether the drop point falls inside a rect of the bar's size at that position. A null result counts as outside. The instance-style call OtherTabsBar.TranslatePoint probably doesn't bind to the intended overload, likely because more than one candidate matches. Renaming anything would be more invasive, so I'll call Avalonia.VisualExtensions.TranslatePoint explicitly. That pins the overload, and the null handling and rect test don't change.

The context-menu iterator yields items through a helper called adp, which I'll switch to Item, presumably the helper's current name. I still need to check that its parameters are label, action and enabled flag. The enabled conditions stay the same: tabs.Count > 1 for the two new-group items when unsplit, and always true for the move and merge items when split. For tests, I'd check three things: that the right items appear in each split state with the right enabled flags, that switching tabs restores the saved zoom and scroll, and that a drop point inside the other bar registers while one outside, or with no split, does not.